The Document model's shared methods (creation, copy, restore, lookup and thumbnail helpers) accept only the older `Providers.Provider` type. The File, Address and EmailAddress classes are moving to the common model provider type. Callers who hold that common provider cannot pass it to Document without casting, and the model classes disagree about which provider they expect.

Document should take the same provider type as its sibling model classes, so one provider object works across all of them. Existing behaviour must stay as it is: the null-argument checks, the id short-circuits and the web-service-specific content handling.

Every public and private shared entry point in Document takes `ByVal provider As Providers.Provider`. Examples are `CreateDocumentFromUploadedOfficeFile`, `CreateNativeDocument`, `GetParentFileAndFillDocumentForCreation`, `Copy`, `InUse`, `ExistsInDocumentStore` and `RestoreDocument`. Most bodies check for Nothing, then delegate to `provider.Document.*`. Some also read `provider.UserId`, `provider.CurrentUser` or `provider.LoggedUserUsed`. Meanwhile `File.Create`, `File.FromXml`, `Address.Create`, `EmailAddress.LoadByParent` and related methods are switching to `GartaNia.Fundamentals.Model.Provider`. Document is now the odd one out. A caller holding the common provider would need a cast at every call, and Document calls into File and Address itself.

The cause is just the declared parameter type, so the fix is to change it to `GartaNia.Fundamentals.Model.Provider` on every shared method in this class. I write the name fully qualified rather than as a bare `Provider`. Inside `Namespace Model`, with a `Providers` namespace also in play, a short name is easy to misread or possibly ambiguous. File already spells out `GartaNia.Fundamentals.Model.File` in the same way. I do not add overloads that keep the old type, because that would leave two shapes of every call and keep the inconsistency alive.

The bodies should not need rewriting, but a few spots need care. `CreateDocumentFromTemplateReference` still does `TypeOf provider Is Providers.WebService.Provider` and `CType(provider, Providers.WebService.Provider).LoggedUserUsed`. For that check to ever be True, the web-service provider probably has to derive from the common provider type; I need to confirm that. `CreateDocumentCreatedInOffline` reads `provider.LoggedUserUsed` directly after its `TypeOf` check. The same goes for `provider.Document`, `provider.UserId` and `provider.CurrentUser`. Each must be reachable through the common type, which still needs a look.

`GenerateThumbnail_DoWork` gets the provider back out of an `Object` list, so its `CType` must target the new type too. Otherwise it would still compile, but could fail at run time for a provider that is not the old type.

Behaviour at the edges must not move:
- `InUse` returns False for id 0 before checking the provider, so Nothing is accepted there.
- `IsTemplateUsedInFileTypes` and `IsTemplateUsedInAgendaCommittee` return False for ids of zero or below.
- `IsExternalPublished` throws `ArgumentOutOfRangeException` for ids of zero or below, after the null check.
- `ExistsInDocumentStore` short-circuits only id 0.

These checks are untouched, only the declared type changes.

Beyond this class, the callees that receive the provider need the same treatment. These are `DocumentVersion.Create(provider)`, `ExternalPublish.ExternalPublishedElement.LoadByRecordId(provider, ...)` and the File and FileFolder paths used by `GetParentFileAndFillDocumentForCreation`. Callers across the solution that declare variables as `Providers.Provider` and pass them in should probably be checked as well, though any that derive from the common type will keep working.

Tests should pin down several things:
- Each changed method that checks for Nothing still throws `ArgumentNullException` with parameter name "provider" when given Nothing.
- `InUse(Nothing, 0)` returns False.
- `IsTemplateUsedInFileTypes(Nothing, -1)` returns False.
- `IsExternalPublished` with id 0 throws `ArgumentOutOfRangeException`.
- `GenerateThumbnail` runs its background work with a provider of the common type without an invalid cast.
- A web-service provider passed as the common type still takes the content-filling branch in `CreateDocumentCreatedInOffline` and `CreateDocumentFromTemplateReference`.